The selected language is tracked as a bare integer. The numbers 0 to 4 are hard-coded for Swedish, English, Dutch, Danish and Norwegian in the scoring lookup and in several other places. This makes the code hard to read and easy to get wrong. Every language check should name the language instead, and behaviour must not change.

In Lookup, the switch on WordSettings.currentSelectLanguage uses case 0 through 4 to choose the Swedish, English, Dutch, Danish or Norwegian alphabet provider and return its GetPoint score. The same numbers are repeated in WordSettings (the default value, langDict and the string lookup), in MainOps (flag selection, point calculation, prefab loading) and in StartUp's fallback. Nothing links the number to the language, so a typo or a reordering would silently give a player the wrong letter scores.

I am keeping currentSelectLanguage as an int because it is saved and reloaded, and langDict maps to ints. Each case becomes a named enum value cast to int: Swedish, US, NL, DK, NO. The enum's values must stay 0 through 4 in that order, or saved selections will map to the wrong language. The default branch stays as it is. A test should check that each stored integer still picks the same provider and flag as before.